The course window chooses which embedded browser page to show from a string tag, but it matches on the short tags "kcb" and "work". A sibling window uses different tag words. Both windows should recognise the same names, "CoursePackage" and "CoursePackage1", so callers can open the course-package and homework-test pages the same way in either window.

Right now this window compares the incoming tag with "kcb" to show the 课程包 page and with "work" to show the 作业测试 page. Any other value falls through to the third section. The tag is stored in strTag. Later, when the JavaScript bridge is wired up, strTag again picks which control, m_coursecefcontrol, m_coursecefcontrol1 or m_coursecefcontrol2, gets "courseJs" registered. The sibling window uses "kechengbao" and "onlinework" for the same two slots and is moving to "CoursePackage" and "CoursePackage1" as well. If only one window's strings change, a caller passing the new names here would silently land on the third section, and the bridge would go to the wrong control.

The comparison strings have to change in both places, the page selection and the RegJavascript branch, or the page shown and the bridge target stop matching. I'm only renaming literals. Changing the fallback to the third section or the logged exception on a null tag is out of scope. Whoever passes these tags into the window probably still sends the old values and needs a look. A test should check that "CoursePackage" shows 课程包 with the bridge on m_coursecefcontrol, that "CoursePackage1" shows 作业测试 with the bridge on m_coursecefcontrol1, and that "kcb" now falls to the third section.